The contact form's code is hard to follow because many names mislead. Form-level load and activate handlers are named after a tab page. The handler that marks the form dirty is named like an Enter event. The method that fills the after-save combo is called a tooltip setter. The saved-contact check is named after lead promotion. The name fields have textbox prefixes. There is also noise: throwaway boolean flags, a duplicated Skype assignment, a ternary whose branches are identical, and a switch on bare numbers. I want it cleaned up so the names say what the code does, with behaviour unchanged.

This form wires its own Load and Activated events to methods named tpContactDetail_Load and tpContactDetail_Activated, as though they belonged to a tab page. Every child control's Modified event goes to tpContactDetail_Enter, which marks the form dirty unless _loading is set. SetToolTip clears and refills cbbAfterSave with the follow-up actions and sets no tooltip at all. _handlePromoteLead is the guard that each follow-up action calls to make sure the contact is saved. It has nothing to do with leads. The three strings holding the contact's name parts are called tbContactFirstName and so on, so they read like textbox references when they are plain cached values that RefreshCaption uses.

All of this is cosmetic, but the names actively mislead. So I'll give each one a name that matches its role: FrmContact_Load and FrmContact_Activated to match the existing FrmContact_FormClosing, ctrl_Modified for the dirty-marking handler, SetActionItems, CheckExistingContact, and _contactFirstName and its siblings. Comments that mention SetToolTip get updated to match. In RemoveMasterEntitiesFromBusinessEntities, detailIds actually holds category ids, so it becomes categoryIds. The event parameters newItem1 and oldItem1 lose their stray suffix. These methods are private and wired up in AttachEventHandlers and xtcContact_SelectedPageChanged. Before building, though, I still need to check that the designer code doesn't also subscribe any of the old handler names.

A few simplifications also fall out of this. Both linking checks set a showService flag to true inside an if and then test it, so I'll test IsAllowed directly. In the company case the two conditions join with &&, and the setting is checked first. The IMAccount block assigns Skype twice, so the second assignment goes. In the mandatory-field warning, both branches of the ternary produce the same "{0} should be populated to be saved." text, so it becomes a single call. The caption ternary between singular and plural stays, because that one really does differ. categoryId2 becomes defaultCategoryId.

The after-save switch currently matches cases 0 through 5. The save path already casts cbbAfterSave.SelectedIndex to ActionType for Global.PopulatedAction, and its comment says the combo order must match that enum. So switching on the enum and naming the cases ConnectEmails, ScheduleAppointment, CreateNote, CreateOpportunity, CreateTask and PrintLetter makes that contract visible instead of leaving it implicit. I'm not adding a separate mapping table, because the enum cast is already what the code relies on. The risk sits in the enum values. They need to be exactly 0 through 5 in that order, with PrintLetter mapping to PrintDocument, so I'll confirm the ActionType declaration before committing.

On edge cases: an index of -1 cast to ActionType is just an undefined value, so it matches no case and nothing runs. An index past the last item behaves the same way. That keeps today's behaviour, and the comment will describe it as "past the last item" rather than "one past 5". The construction order doesn't change either. LanguageHasChanged still fills the combo before SelectedIndex is set to 0.

For tests, each combo index from 0 to 5 should trigger the same follow-up as before, and -1 should trigger none. Saving with one or more missing fields should show the same message and captions. Editing Skype in the social network tab should still land in IMAccount.Skype. Name changes should refresh the caption with its trailing space. Editing a tab should still mark the form dirty, and loading data should not. With AllowShareCompanysContacts on or off, creating a contact under a company should add the same business entities as before.